The My Songs screen filters the user's owned songs by how each one was obtained, but its checks compare against a purchase-type enum that does not match the purchase type the user music entries carry, so the screen probably does not build. The filtering should work against the real purchase type with the same rules. Paid buy types (GP, CP, Package and their combinations) need at least a GP purchase, and offline the file must be on the device. Ad-unlock types accept any purchase above none online, but offline still need at least GP and the file.

Both list-building blocks in this manager switch on the goods buy type and test iter.Value.purchaseType against eUserMusicPurchaseType.GP and eUserMusicPurchaseType.None. The entries' purchaseType is probably an ePurchaseType, the enum the rest of the project uses for purchase state. These comparisons then mix two enum types and will not compile. I'll confirm the field's declared type before relying on that. ePurchaseType has None at -1, then Limit (ad rental), Infinite (GP buy) and Purchased (in-app). It has no GP or QualifiedPurchase name. The store's package detail screen has the same mismatch with eGoodsPurchaseType.QualifiedPurchase.

I could write ePurchaseType.Infinite directly here. But the comments and the intent everywhere say "at least GP", and the package screen speaks of a "qualified purchase". So I'll add aliases on ePurchaseType: GP equal to Infinite, QualifiedPurchase equal to Limit, UnPurchase equal to None. Every call site then reads the way its rule is stated. Here I only swap the enum name: GP <= purchaseType still means Infinite or Purchased. None < purchaseType means Limit or better, so an ad rental counts online but not offline. The package screen switches to ePurchaseType.QualifiedPurchase at the same time. The api server's None checks on eCountry move to NONE, and a few other enums gain alias members in the same pass.

Both comparisons depend on declaration order. Aliases do not change the underlying values, so the ordering holds as long as nobody reorders ePurchaseType. The offline branch for ad types needs both GP or better and bHasMusicFile. An ad-only Limit unlock must stay hidden offline even if its file is present. Each of the two methods repeats this logic, so both need the same edit. Any other remaining use of eUserMusicPurchaseType elsewhere in the project still needs a look.

A test should build the list for each buy-type group (paid and ad). Each group needs every purchase type (None, Limit, Infinite, Purchased), online and offline, with and without the music file. It should check that paid types appear only from Infinite up, and offline only with the file. Ad types should appear online from Limit up, and offline only from Infinite up with the file.